When a folder is marked encrypted and one of its subfolders comes after it in the UDV folder rows, the folder shows up as not encrypted. An encrypted folder should keep its flag no matter which subfolders follow it in the list.

Today the loop splits each row's folder path on backslashes and registers every prefix in alleOrdner through the indexer. The full path gets the row's istVerschlüsselt value, and every parent level gets false. Because the indexer overwrites, a later row "Gutachten\Statik" resets "Gutachten" to false even though its own row said True. So the parent's flag depends on row order, which is the bug.

I keep the indexer for the full path, so a folder with several rows of its own is still decided by the last of those rows. For parent levels I add false only when the key is missing, and otherwise leave the existing value alone. A parent with no row of its own still ends up false, and a parent whose row comes after its child still overwrites correctly. The comment above the loop needs a new wording too. A test should read an encrypted "Gutachten" row followed by a "Gutachten\Statik" row and assert that Gutachten stays True, the subfolder stays False, and the implied parent levels come out as False.